The UploadRaceParms constructor takes parameters with meaningless or inconsistent names, such as arg2, arg3 and arg4, next to clientId and raceid. Callers cannot tell from the signature which argument is the comment, which is the locked flag and which is the private flag. The names should describe their values and follow the project's a-prefix convention.

Right now the UploadRaceParms constructor copies eleven arguments straight into its properties. Three of them are called arg2, arg3 and arg4, and they feed Comment, Locked and Private. Since arg3 and arg4 are both bools, a caller reading the signature or IntelliSense can easily swap the locked and private flags. The rest of the names are lowercase and not consistent with each other (raceid, rgid). The model classes around it, such as CourseMark, Trackee and the cloud request methods, are getting the same treatment: every parameter gets an "a" prefix plus a name that matches what it holds.

I'll rename each parameter after the property it sets: aClientId, aName, aComment, aLocked, aPrivate, aRaceId, aRgid, aSeq, aReplace, aState, aMessage. Parameter order and types stay exactly as they are, so positional call sites keep compiling and behave the same. Only callers that use named arguments would break. I should search for those, along with any XML docs that mention the old names. There is no behaviour to test beyond checking that each argument still lands in its own property, especially Locked versus Private.